When music is switched off and a new scene loads, the looping background track started by the first SoundInit keeps playing. A later instance cannot reach that track, so a second persistent object piles up next to the old one. Later scenes should share one source, and turning music off should leave nothing playing.

Right now SoundSource is an instance field. Only the first SoundInit, the one marked DontDestroyOnLoad with the looping clip, holds the playing AudioSource. When a later scene's SoundInit runs the branch for `!AppController.IsMusick && AudioBegin`, it calls DontDestroyOnLoad on itself and adds a fresh AudioSource. It has no handle on the earlier looping object, so that object survives and keeps playing. I'll make SoundSource static so every instance sees the one shared source. In that branch I'll destroy the old source's gameObject before creating the replacement. This is simpler than searching the scene for the survivor, and it matches the design of having a single music source. Since `AudioBegin` is set, SoundSource is probably already assigned, but I should confirm that no path reaches this branch with it null. Unity does not serialize static fields, so HideInInspector is probably now redundant but harmless.

Anything that reads `instance.SoundSource` has to switch to `SoundInit.SoundSource`, and the tests need the same update. A test should check three things. First, across a level load with music on, a new SoundInit leaves the same looping source playing. Second, after music is turned off and a level loads, the original loop object is gone and the current source is not playing. Third, a later scene with an Audio object ends with the silent instance destroyed and AudioBegin false.